The procedural marble-like texture generated in code shows dark veins that read as too thick and too frequent, so the surface looks blotchy rather than finely veined. The veins should be thinner, sharper streaks over the same base colour and noise pattern, without breaking the 128 px seamless tiling.

Each pixel mixes a base tone from the octave sum m and picks a vein weight from w. The vein comes from 1 − |2w − 1|, which peaks where w is near 0.5. That ridge value goes through InverseLerp over the band 0.82 to 0.96, then SmoothStep. Pixels above 0.96 become full vein, and the ramp starts at 0.82. So any pixel whose w lies within about 0.09 of the midpoint gets some darkening. That band is wide, and it is what makes the veins look fat.

I only want to narrow that band, so I am moving the thresholds to 0.87 and 0.975. Raising the lower bound shrinks the area that darkens at all. Raising the upper bound keeps the fully dark core thin, and the ramp narrows only from about 0.14 to 0.105 so the edges stay soft. I could instead change the noise frequencies or the 0.8 darkening factor. Changing frequencies would move the veins and could affect how the tile joins. Lowering the darkening factor would only fade the veins, not thin them. Tiling is unaffected because only thresholds on w change. To check the result, I will confirm that vein is 0 when the ridge value is below 0.87, that it reaches 1 at 0.975, and that the texture edges still match.